When I open the archive administration and pick an archive from the list, then choose "Delete", nothing happens and the archive folder stays on disk. Choosing an entry from a list in the program's input dialog seems to give back nothing. Deleting a chosen archive should actually delete it, and any choice made from such a list should reach the program.

FormGetString.Value decides between the combo box and the text box by asking whether comboBoxValue.Visible is true. Visible only reports true while the control and its form are actually on screen. The caller probably reads Value after the dialog has closed, once ShowDialog returns, and by then the form is hidden. So the check is false, Value returns textBoxValue.Text, which is empty in list mode, and the selection is lost. In administrateArchivesToolStripMenuItem_Click this probably means both the archive name and the action come back empty, so nothing gets deleted. The fix belongs in the getter, not in each caller. Whether the dialog is in list mode should come from something that stays the same after it closes, and comboBoxValue.Items.Count > 0 does that. One edge case: a list dialog opened with no items now falls back to the text box. That still gives an empty string, as before.

The test should drive the real menu handler. It creates a project, archives it with CreateArchive, and lets a timer answer each visible FormGetString. The first answer is the archive's folder name and the second is "Delete", each confirmed with the AcceptButton, while CloseMessages dismisses any message boxes. It then asserts that the archive directory no longer exists, which proves the selection from the list actually reached the code that acts on it.